The lobby test class carries its own copy of the free-UDP-port helper, which is identical to the one already defined in the online tests. Two copies can drift apart, and the lobby tests should pick ports the same way the other networking tests do. The lobby test should keep behaving as before, with a single source for port selection.

LobbyTests defines a private static FreeUdpPort that binds a UdpClient to loopback port 0 and reads back the assigned port. The same body exists in OnlineTests, also private. Only that one helper needs System.Net and System.Net.Sockets in this file. I'll make the OnlineTests version internal and have HostIsListedAndJoinedByCode call OnlineTests.FreeUdpPort(). Then I can delete the local copy and the two using directives.

I could have moved the helper into a new shared utility class. That would mean a new file just to hold one method, though, and OnlineTests already owns it, so widening its access to internal is the smaller step. Both classes are probably in the same test assembly, so internal is enough. That is worth confirming. Behaviour does not change. The test still starts the lobby server with --port and --punch false on the chosen port and expects "lobby listening" in the first output line. The known race, where the port is freed before the server binds, stays the same as before. The existing test already covers this, so it only needs to compile and pass.